The test helper that types a value into a record form fails on forms whose editable fields all refer to other records: it finds no plain field to type into. Such forms should instead get the value by picking the record with that key through the reference field's button.

Right now Type collects the visible, enabled, writable, bound text boxes and drops any whose binding field ends in "ID", since those refer to other records. It then orders the rest to prefer a Text binding and takes the first. On a form made only of references, that list is empty and First throws. The test can't drive such a form at all, though a user would fill it by pressing the field's button and choosing a row.

So when the list is empty, I'll fall back to Choose on the first field that References returns, passing the value as the key, and return early. Choose opens the selection list, inserts the keyed record if the table lacks it, and removes it when the shell closes. Choose is an instance method because it needs m_Shell, so Type can no longer be Shared. Its callers should still compile, but that needs a check. A test should pin down that a references-only form ends up with the record keyed value selected.